Several data actions (database synchronisation, venue code and scheme-country saves, the underwriter actions, and the web user lookup by company) can be reached without signing in. They should refuse anonymous callers. Separately, saving major event details with no record should answer "Please, try again".

The job tests currently relay api/sync/synchronizedatabase with an explicit null token, and the relay tests call api/user/populatewebuserdetailbyid with a null token too. Both tests expect the call to reach the data service. So these actions probably lack the authorization the other actions carry, or are marked to allow anonymous access. I still need to check each controller. I'll make them require a signed-in caller, consistent with the rest, rather than adding ad hoc checks inside the actions. An anonymous request should stop at the gateway with 401 Unauthorized and never be relayed.

Existing tests then change. The sync and user lookup tests should use the helpers' default token, which is probably a signed-in user, and be renamed to drop "anonymously" and "anonymous". The sync relay should still forward a null body. A theory over each affected method and route pins the 401 for anonymous calls. For the major event save, a null record should produce the plain "Please, try again" answer instead of being forwarded empty, and a test checks that text.